The MagTek pin pad reader code is cluttered with casts and temporaries that do nothing: an enum is cast to int and back just to combine two card messages, a StringBuilder is reached through two names, and an int is cast to int on return. It should read cleanly while doing exactly what it does today.

When the reader starts reading, it casts `CardMsg.PleaseSwipeCard` and `CardMsg.PleaseSwipeAgain` to int, ORs them, and casts the result back to `CardMsg` before passing it to `RequestCard`. C# lets me apply `|` to two operands of the same enum type and gives back that enum type with the same underlying bits, so the round trip through int adds nothing. Before I drop it, I need to confirm that `CardMsg` really is an enum, because operator `|` only works this way on enum operands. In `SetupOptions`, `strDetails` is created with a capacity of 4096 and then assigned to `sResponse`, so two names point at one object. I'll construct `sResponse` directly with the same capacity. `nResponseLength` stays at 4096 and `m_strOptions` is still filled from `sResponse`. The `(int)` on `return nStat` is redundant because `nStat` is already declared int.

I'm choosing to remove the noise rather than add helpers or wrappers, because the aim is readability with behaviour kept the same. A test should check two things. First, the message value passed to `RequestCard` is still the combination of both flags. Second, `SetupOptions` still returns the status and still populates `m_strOptions`.